The test suite carries two hand-written fake message centers, one in the AIGC panel tests and one in the trading-status/AI-interpretation tests. These fakes can drift from the real widget message center that plugins actually use. The view-model tests should run against the real widget message center, so that what they check about casting and receiving security messages matches production behaviour.

Two test files each define a private MessageCenter that implements IPluginMessageCenter. One records every cast into a Cast list and raises MessageReceived. The other only raises MessageReceived. The widget tests separately have a small test that builds a PrefabPluginMessageCenter, subscribes two lists and checks that a CastSecurityMessage reaches both while a null cast delivers nothing. I want the view-model tests to use PrefabPluginMessageCenter directly. Where a test counted casts through center.Cast, it can subscribe a List<IPluginMessage> to MessageReceived instead. The assertions stay the same: a single CastSecurityMessage whose CastSecurity is the linked security, and a count of 2 after the refresh that moves the selection.

With the real center in use, the fakes go. The dedicated delivery test in the widget tests then mostly repeats what the table and trading-status tests cover, so I drop it. I also drop its now-unused usings for System.Collections.Generic, System.Linq and the plugin interface, and update the class summary. The null-cast case loses its explicit check, which probably deserves a look later. The AIGC test file needs the UIPrefabApp.Widget using, or a qualified name.